The null checks and logging calls in the component helper extensions are cluttered with redundant double casts that make two short methods hard to read. I want them written plainly, with exactly the same behaviour, including Unity's handling of destroyed components.

Both GetOrAddComponent and GetOrDebComponentCC fetch a component with GetComponent<T>. They then compare it to null by casting through object to UnityEngine.Object, and GetOrDebComponentCC casts its log message to object before passing it to Debug.LogError. The casts exist so that Unity's overloaded equality runs, which also treats a destroyed component as null. That matters here: GetOrAddComponent must still add a fresh component when the existing one has been destroyed.

T is constrained to Component, so a plain val == null already resolves to the equality operator on its base class, which is Unity's overload. The explicit casts only add noise, and so does the cast to object on the log argument, since a string converts implicitly. I am keeping the structure, the message text and the return values unchanged. A test should pin down that a destroyed component still counts as missing, so GetOrAddComponent adds a new one and GetOrDebComponentCC logs its error.